Building a row or cell on a tab means making a named GameObject, adding a component, setting its references, sizing its arrays and parenting it. That recipe is a private helper in one Lobby file. The Adventure stage rows do the same work by hand. Every screen builder should share one way of doing it, so rows come out alike and the steps are not copied again.

Today the Lobby partial class has a private static Row<T>. It creates a GameObject named name and adds T. It runs the caller's set action, calls Blank.Fill with the requested array sizes, and parents the object to the tab. Other Lobby partial files call it unqualified, so they only reach it because they share the class. Adventure can't reach it at all. Instead it uses Blank.Add<T> and sets row.name and row.transform.parent inside the lambda. Moving Row<T> into Blank as a public method lets Lobby, the shop, the mergemon screens and Adventure share one implementation. I keep it rather than widening Blank.Add, because Add doesn't take a name or a parent.

The order matters. set runs before Fill and before parenting. So callers like the quest rows can read r.name while naming children such as r.name + _Get, and Fill fills only what set left empty. The moved code must keep that order. Once the body lives in Blank, it calls Fill directly. The Lobby quest file then no longer needs using System, and every Lobby call site becomes Blank.Row. A test should check that a built row has the given name, is parented to the tab, has its arrays sized as requested, and that set sees the name already in place.